In the distributor institution code editor, the overrides that decide whether a row has changed and that save an edited row use local names that make them hard to read. In HasChanged the two objects are called dic0 and dic1, so it is not obvious which is the stored original and which is the edited copy. In SaveUpdated the edited object is called "updoreginal", a confusing name. I want both methods to read clearly as comparing an original against an updated object, with no change in behaviour. The approval handling and the suggested regeneration range are easy to misread as the code stands.

HasChanged loads the stored version with LoadOriginal(obj) and casts it and the incoming obj to DistributorInstCodeVO. It throws ArgumentException if either cast fails. Otherwise it reports a change when any of a fixed set of fields differs: DistributorId, InstitutionId, the Customer* fields, Approved, ApprovedBy, ValidFrom and ValidTo. The locals are dic0 and dic1. Only the expressions they are assigned from show that dic0 is the original and dic1 is the edited object, and nothing repeats that in the long OR chain below.

SaveUpdated casts both parameters and returns early if either is null. If neither the original nor the updated row is approved (Approved != true on both), it defers to base.SaveUpdated. If either is approved, it calls ShowMessage with a suggested range: the earlier of the two ValidFrom values and the later of the two ValidTo values. It then saves through the base. The updated object here is named "updoreginal". The name half suggests "original", which is the opposite of what it holds. In the min/max expressions that sit next to the real `original`, it takes effort to check that the range really spans both versions.

The need is readability only. I will rename dic0 to original and dic1 to updated in HasChanged, and updoreginal to updated in SaveUpdated. Both methods will then use the same vocabulary. That vocabulary also matches the parameter names originalObject and updatedObject that SaveUpdated already has. I considered putting the field comparison into a shared helper or an equality method on the VO. That would change where the logic lives, and it might alter semantics for nullable fields if I used Equals. A pure rename keeps the != comparisons exactly as they are.

Nothing should change in behaviour, so I have to keep every condition as it is. The early `return` in SaveUpdated when a cast fails stays, which means nothing is saved in that case. HasChanged keeps throwing when a cast fails rather than reporting a change. The `!= true` checks on Approved, which is probably a nullable bool, treat null as not approved, and they stay as written. The `<` and `>` comparisons on ValidFrom and ValidTo stay too. If those are nullable dates, a null on either side makes the comparison false, so the updated object's value is picked. I leave that as it is. RegenerateFrom, RegenerateTo and Note stay outside the change check, as the existing comment says. The argument order to ShowMessage must not shift while I rename.

These are method locals, so nothing outside the file refers to them. I should still check that no other local in these methods is already called `original` or `updated`, so the renames do not collide.

Tests should pin down what stays the same. HasChanged returns false for identical objects and true when any one listed field differs. It returns false when only Note or the regenerate dates differ, and it throws ArgumentException for a non-DistributorInstCodeVO argument. For SaveUpdated, the case where neither row is approved saves without a prompt. An approved edit prompts with the combined range, for example old 1.1.–30.6. and new 1.3.–31.12. giving 1.1.–31.12.